In the code-built combat scene, the unit buttons along the bottom bar and the result popup's buttons do nothing when pressed. The player therefore cannot pick a unit from the deck to deploy, and cannot go Home or Retry after a match. Each unit button should select its deck unit, and the popup buttons should lead back to home or to the combat deck.

Right now GameCombat calls Match(), which adds the PopupOpener and hands it a shared WinPopup prefab whose child buttons are never wired. The Canvas/Bottom/Units buttons also get no listener, and nothing calls CombatUI.Select. Match() will now return the opener. That lets each scene build its own result popup with its own buttons, because the level match needs Home/Retry/Next/Ad and combat only needs Home to ui.BackToHome and Retry to ui.BackToCombatDeck. A single cached popup cannot carry per-scene persistent listeners, so I build one per scene rather than looking it up from EngineHost.Prefabs.

For the units, I loop over MatchInfo.Me._unitInfos and wire Unit0…UnitN-1 with OnClick, passing deck[i].uid as the argument to Select. The list may be null when nothing set up the match, so I fall back to an empty list. This also assumes the scene really has a UnitN object for every deck entry, which still needs a look. A test should start at CombatDeck, fill the deck, press Unit0 and tap the map, then check that the coin text drops by that unit's cost. It should also check that pressing Home in the popup lands on HomeUI with no exceptions.